In the speak-request list, once a delegate who is already speaking appears, every later row slides further down, leaving growing gaps. A speaking row also keeps the Yes/No hit areas it had while it was waiting, so a click on a row drawn there later can be taken by the speaking entry. Rows should stay one row apart and each click should reach the row under it.

When the request list is drawn, a speaking entry sets isSpeak but does not advance count or height. The next entry then checks `this.mcount != 0 & isSpeak` and adds `height` to addY. Two things are wrong with this. isSpeak is never cleared, so every entry after the first speaking one adds to addY again and the offset keeps growing. And the amount added is `height`, which by the existing comment is a title height, not the pitch of one button row. My fix adds one row step, `(int)(20 * ScaleVal) + (int)(10 * ScaleVal)`, and resets isSpeak right away. That way only the entry directly after each speaking one moves down, and by exactly the space that speaking row takes.

The second problem is the hit rectangles. They are stored on the ApplyInfo so that OnMouseDown and OnMousUp can test against the last drawn position. A speaking entry draws no buttons, so it never gets a new rectangle and keeps its old YesRect and NoRect. When another row is later drawn in that spot, a press there could still match the speaking entry. I will set both rectangles to an empty Rectangle when the entry is speaking, and update the comment next to the YesRect assignment to match.

A test should cover three cases. First, with a speaking entry between two waiting ones, the two waiting rows' YesRect.Y values should differ by two row steps. Second, after the row above is removed, pressing the NoRect of the row that moved into that space should act on that row's own unit. Third, a seat image fix goes with this: a signed delegate who is waiting to speak should show the signed image.